The view model for the "unload inventory files to disk" window is named with a "VW" suffix, while view models here use "VM". The progress model for inventory creation is also oddly named. Make both names follow the project's view-model naming so they are easier to find and read.

In this window the DataContext field is typed UnloadInnInvFilesOnDiskVW, and the constructor creates one before wiring CloseWindow. The class derives from BaseViewModel and lives in the ViewModels namespace. Nothing in it is a view, so the "VW" suffix misleads. Its neighbour InnInvCreationParamsVM already ends in "VM". I am renaming the class to UnloadInnInvFilesOnDiskVM rather than adding an alias or a subclass. A leftover old name would keep the confusion alive. The same goes for InnIvvCreateProgressWindowVM, which becomes InnInvCreationProgressWindowVM so that it matches the InnInvCreationProgressWindow it backs.

This is a pure rename, so behaviour stays the same. The field declaration and the constructor call here both change. So do the other UnloadInnInvOnDiskWindow in the SolteTia namespace and every cast of the progress window's DataContext in the creation code and its worker. The XAML and any design-time DataContext probably need a look too. The main check is that the solution compiles with no reference to either old name left.